The orientation answer-checking code identifies question types by bare integers (2, 3, 4, 5, 7), and only trailing comments say what each one means. This is fragile and hard to read. If a code changes or a comment drifts, an answer could be graded by the wrong rule without anyone noticing. The checks should refer to the shared, named question-type definitions instead, so the meaning of each branch is clear and stays in step with the rest of the system. Grading behaviour must not change.

Right now the grading loop clears `item.IsTrue`, then runs a chain of `if` tests on `item.QuestionTypeCode` against the literals 2, 3, 4, 5 and 7. Each tagged branch converts `item.QuestionAnswer` and calls a correctness check. Types 2, 3 and 5 convert to an int and call `IsClosedAnswerCorrect`, `IsNumRangeAnswerCorrect` and `IsMultiChoiceAnswerCorrect`. Type 4 converts to a `DateTime` and calls `IsDateRangeAnswerCorrect`. Type 7 splits a comma-separated ranking. The only link between a number and its meaning is a comment like `//closed`, so a reader has to trust the comment.

The project already has a shared question-type enum under `SharedKernel.AdditionalHR`, so I'll import that namespace and compare against `(int)QuestionTypes.ClosedQuestion`, `NumRangeQuestion`, `DateRangeQuestion`, `MultiChoiceQuestion` and `RankingQuestions`. Using the shared enum is better than declaring local constants in this service, because local constants would be a second source of truth. The same kind of cleanup is happening in the PMS competency evaluation code with its evaluation-type enum. I'm keeping the `if` chain rather than turning it into a `switch`. That keeps the change to naming only and leaves control flow exactly as it is.

The key risk is the enum values. I still need to check that each member's underlying value really is 2, 3, 4, 5 and 7 respectively. If any of them differs, the branches would silently route answers to the wrong check. The `(int)` cast assumes `QuestionTypeCode` is an int and the enum converts cleanly. A test should feed one answer of each type and confirm that `IsTrue` comes out the same as before. It should also confirm that a type with no branch here, such as 1 or 6, keeps `IsTrue` null.